The voice-command helpers that select and unselect teeth no longer fit the 2D teeth control, because the control now reports and accepts its selected tooth positions as plain short numbers rather than as the tooth-position enum. Selecting a single tooth by number or letter, selecting a range, toggling a tooth off, and clearing the whole selection must all keep working by voice as before. The same tooth numbers should be read from and written to the control, and the spoken feedback should not change, so dictation users see no difference.

Every voice handler here follows the same pattern. It reads `SelectedToothPositions` from the `Rallato2DTeethControl` behind `_ViewForm._runTimeControl`, copies it into a `List<EToothPosition>`, and then does its work. The single-tooth handlers look for the computed `Value`. If they find it, they remove it and break out of the `foreach`. If not, they add it and say "Selected". The range handlers add every position from the low bound to the high bound. When `bLowerArch` is set, they skip any index whose `Alphabet` character is `'-'`. Each handler writes the list back with `ToArray()`. `Voice_UnselectAllTeeth` assigns an empty `EToothPosition[]`. Because the control's property now uses `short` elements, none of these reads or writes type-check.

I am keeping the handler bodies working in `EToothPosition` and converting only where they touch the control. On the way in I apply `Array.ConvertAll` with a cast to the enum, and on the way out I call `ConvertAll` back to `short` before `ToArray()`. I could switch the lists to `List<short>` instead. That is the other option the code points toward, but it would change every comparison against `(EToothPosition)Value` and every `Add((EToothPosition)i)`, and the enum makes the intent easier to read. Converting only at the edges keeps the toggle and range logic exactly as it is, so the risk of a behaviour change is small. Clearing the selection just needs `new short[0]`.

The explicit casts do not check values against the enum's members. A numeric position that has no named member still goes through both ways unchanged, so a round trip cannot lose a selected tooth. The empty case is fine too: converting an empty array gives an empty list. The single-tooth handlers get `Value` from `Value / 3 % 32 + 1` or from the index in `Alphabet`, then cast it to the enum. These calculations do not depend on the property's type, so they stay the same. The range handlers' duplicate-adding behaviour, where an already-selected tooth is added again rather than toggled, is outside this change and stays as it is.

There is one ordering question. The toggle handlers remove an item inside the `foreach` and rely on the immediate `break` to avoid invalidating the enumerator. My change only alters how the list is built, not how it is iterated, so that still holds. The written-back array keeps the list's order, just as `ToArray()` did before.

Other callers of `SelectedToothPositions` elsewhere in the project probably need the same treatment at their boundaries, and I still need to check each one. The prompt form is part of the same set of changes: it now calls `MouthEnumExtensionHelper.RallatoToothNumber` as an ordinary static method instead of through extension syntax, after casting to `EToothPosition`. I should check whether any other `RallatoToothNumber` callers depend on the extension form.

A test should drive each handler against a control that has a known `short[]` selection. Selecting a tooth that is not yet selected should add its number. Selecting it again should remove it, and the spoken text should read "selected" or "unselected" as it does now. A range with `bLowerArch` set should add only the lettered positions, in ascending order. Unselect-all should leave an empty array. Every number written back must match what was read or computed, with no shift from the conversions.